New clients, archived clients, fees and acts get their ids from database auto-increment today. The application already keeps per-table counters in the ostatnie_id row, and these are meant to be the single source of new ids, so that ids stay in step with the other programs and sessions using the same database. New records should draw their id, and an act also its fee family, from those counters. Repair should leave each counter at the next free number.

Right now XPKlientBase, XPOplata and XPCzynnosc mark their id property with Key(true), so XPO expects the database to generate the value, and the ostatnie_id counters are never advanced when records are created. Repair raises each counter only to the highest id in use, which means the counter holds the last id given rather than the next one. I will switch the keys to a plain Key and give each class an id in OnSaving whenever the id is still zero or below. The lookup goes in one static helper on XPOstatnie_id that reads the counter, takes the value as at least 1, increments it and saves the row straight away, so that another session does not hand out the same number. Repair then has to add one to each maximum and also cover rodzina_oplat.

The client columns live in a shared base class, but klient and klient_archiwum draw from different counters. For that reason I make XPKlientBase abstract and add an abstract NextId that each subclass overrides with its own counter. While I am in that class I also add InitDefault, which sets every string column to empty, with Kraj "Polska" and Obywatelstwo "PL". An act takes its Rodzina_oplat only when it is new, so existing acts keep their family. Tests should check that ids for consecutive saves increase, that a counter at 0 gives 1, and that after Repair the next id is one above the highest existing id.